The UI test suite never exercises the Administración > Crear Permisos screen, so nothing catches a regression where it opens empty or out of sync with the stored permissions. I want coverage showing that it lists the whole permission catalog that the profiles' permission tree is built from.

The catalog tests drive real forms through the Ui helper. They register a handler with OnForm for the expected form type and click a toolbar button on Principal. The Crear Permisos toolbar entry, tsbPermisosCrear, opens frmPermisosCrear, and its grid dgvPermisos should mirror tblPermisos. No existing test checks that. I'll follow the same pattern. Inside the handler I collect the perNombre cell of every row, then close the form with cmdCancelar so nothing is persisted and the Using block ends cleanly. The checks run after disposal.

There is an edge case. The grid may have a trailing new-row placeholder, or cells with null values, so I count only names that are not Nothing. That count should equal SELECT COUNT(*) FROM tblPermisos. A count alone could pass with wrong data, so I also assert that a known seeded entry, "Empresa - Crear", appears. That name probably exists in the seed data, which still needs a check. This should need no production change.